When a field is edited and a different client is chosen, the previously selected farm no longer belongs to that client. Save should stay unavailable until one of the new client's farms is picked. The field must then be stored under that farm in the controller's farm data. Otherwise it could end up pointing at the wrong or a stale parent.

The field/crop/truck test already creates "River Field East", waits for it to show up in the controller's farmInfo.bin and checks the "River Field East | 0.000 kg" row. It never covers re-parenting an existing field. I will extend it. It opens the field through fields.EditFieldCommand on the single list entry, sets "Property client" to "Default Client", and checks that the Save button reads as disabled. It then picks "Default Farm", taps Save and executes. Whether the edit page actually clears the farm on a client change still needs a look while I write this.

A plain text search of farmInfo.bin is not enough here. The field name is already in the file, so it cannot show the new parent. Instead I resolve ICrcFileService from the phone's services and deserialize the file as FarmInfo. I wait up to 30 seconds for a field named "River Field East" whose ParentId equals EConstants.DefaultGuid. That pins down two things: Save waits for the farm choice, and the field lands under the chosen farm.